In the message dispatch switch, the heartbeat case names its local response variable in PascalCase with a "Temp" suffix. Every other case uses camelCase locals named after the type. The heartbeat case should match that convention so the dispatcher reads consistently and is easier to maintain.

The switch on tid handles each protocol message the same way. It builds a response object, fills it through XmlToObject(Doc), and passes it to the matching handler on GlobeInstances.EventDealerInstance(). The ProjectUpdateInfoIndication case names its local projectUpdateResp. The HeartBeatIndication case names its local HeartBeatRespTemp instead. That name looks like a type or member, and the "Temp" suffix tells the reader nothing. I want to rename it to heartBeatResp, the camelCase type name the neighbouring case already uses.

This is only a rename. The same HeartBeatResp is still created, filled from Doc, and handed to EventTid1001Do, so behaviour stays the same. One thing to check: case sections in a C# switch share one declaration scope. So heartBeatResp must not already be declared in another case, or the code will not compile. The old name was used in three places, and all three have to change together. No new test is needed beyond the build succeeding and existing heartbeat handling still working.